Area attacks that hit several hurtboxes stop early. When a hurtbox belongs to a character that was already hit, the rest of the hurtboxes are never processed. Also, when the nearest hurtboxes are narrowed to those at the minimum distance, the hit part recorded for each one can end up wrong. Every distinct target should be hit once, and each should get its own correct hit part.

Right now the loop over hit hurtboxes reads targetSkeleton.Character.Extension.InstanceId and checks it against targetHashSet. On a duplicate it returns, which ends the whole method. So if one character has two colliders inside the box, every target after that second collider is dropped. The intent is only to skip the duplicate, so the fix is `continue` rather than `return`. Moving dedup elsewhere would be a bigger change than this needs.

The compaction step that keeps hurtboxes whose distance is within epsilon of minDistance moves them forward into targetCharacterHurBoxArray[childrenCount]. It does not move the parallel hurtPosition entry, so later indices pair a box with the wrong part. I'll copy hurtPosition[i] into hurtPosition[childrenCount] before the box copy, while childrenCount is still the pre-increment index. A test should check three cases. A character with two colliders plus another target should damage both targets once. After compaction, each box should keep its own CharacterPart. Equal-distance ties should be kept.